The tests for the Yanbian mahjong win rule check HuPaiRule.IsHuPai in two separate theories. One covers closed hands, and a second one, near the end of the class, covers a pung standing in for the dragon pair. Both call the same method with the same kind of data, so anyone checking when a hand may win has to read both and piece the rule together. I want a single table of cases that covers closed hands and hands with a claimed pung. It must keep every existing case and its expected result, so the whole rule can be read in one place.

Right now Hu_follows_the_yanbian_rules takes a hand, the last tile and the expected result, and always passes NoMelds to IsHuPai. Its rows cover these cases:
- three suits with a terminal and a dragon pair;
- one suit with honours;
- a refusal for only two suits and no honours;
- a refusal for no terminal and no honour;
- a refusal for a closed hand of runs whose pair is not a dragon;
- seven pairs with a terminal.

Further down, A_pung_stands_in_for_the_dragon_pair does the same thing. Its only difference is an extra pung argument, which it turns into melds: NoMelds when the string is empty, otherwise Pung(pung).

The two theories are one rule split in two. The second theory's own comment even points back with "see above" to the dragon-pair row in the first. The pung cases qualify the "needs its pair to be a dragon" refusal, and they are clearest sitting right under it. There is no reason for two methods.

I will give the first theory the pung parameter, placed between hand and last to match the order the second theory already uses. I will move its three rows in, with their comments: the concealed pung "1w 1w 1w …", the claimed "1w" pung, and the claimed "2w" pung on a hand without a terminal or honour that is still refused. Then I will delete the second method. Its body is the same two lines I am taking over, so the merged method keeps the empty-string check before calling Pung. That way Pung is never called with an empty string, and the existing rows still get NoMelds.

I considered making pung an optional trailing parameter so the old rows could stay as they are. I prefer an explicit "" in every row. The arity of each InlineData row then matches the signature, the parameter order stays hand, pung, last, hu for all rows, and a reader can see at a glance which hands are closed. The cost is that all six existing rows need the extra empty argument. If any row is missed, the row no longer matches the method's parameters, so every row must be checked.

The cases themselves do not change. The merged theory should pin down the same nine expectations as before: the six closed-hand outcomes and the three pung outcomes. Two of these matter most. A pung, concealed or claimed, satisfies the pair requirement where a plain run hand with a 5s pair is refused. A claimed pung does not rescue a hand that lacks a terminal or honour. I will move the explanatory comments next to their rows, so the comment on the dragon-pair refusal and the one on the pung exception read as a pair.

Nothing else in the class needs to change. The PiaoTing fact above the removed theory stays as it is, and so do the helpers Tiles, Tile, Pung and NoMelds. Other test files are being tidied along similar lines, so I will keep this file consistent with that style of compact, table-driven tests.